The scene setup for the Fridrich controller gives the five level buttons a hardcoded list of labels: "F2L", "OLL", "2-Look PLL", "2-Look OLL", "PLL". These may not match the names the game actually gives each level index. The buttons should show the game's own level names, so the built scene stays consistent with gameplay.

Right now one hardcoded labels array drives everything. Indices below 5 become "Level" + i + "Button" with a literal label. The rest become "Random" and "Back" buttons. The level names are a guess at the order FridrichLevelSelected uses. If that guess is wrong, or the names change later, the scene shows wrong text with no error. The game already has a source for these names: RubikFridrichAlgoPanel.FridrichLevelInfo(level, ..., ...).levelName. I'll read the names from there instead of copying them.

I'll split the loop in two. The first loop covers indices 0 to 4, keeps the Level{i}Button names, and sets the text from FridrichLevelInfo(i, 0, false). The second loop creates "Random" and "Back" as before. This drops the i < 5 conditional. I still need to check that FridrichLevelInfo can be called statically with a second argument of 0 and false, and that it has no side effects. A test should check that each level button's text equals that level's levelName, and that the Random and Back buttons still exist with their labels.